The test harness boots the game once per test. Today only the engine loop and the service locator are reset between boots. Static state that the game fills once per process survives from one boot into the next. That state includes the service reporter's registration, the per-item-type shop registries, the enum items' caches and the local player. As a result, a second boot in the same test process ends up holding stale services, items and player data. The new dinner party, quest and reward tests each boot fresh, so every boot has to start from a clean game as a real launch would.

The boot helper currently calls EngineLoop.Reset, clears the ServiceLocator's private static instance, sets a fresh persistentDataPath and boots the scene. That works for the first test in a process. Several parts of the game hold once-per-process static state, though, and those parts do not run again on a later boot. GeneralServiceReporter has a static hasGloballyRegistered flag. Once it is set, the next start's reporter probably skips registering services into the new locator. Each closed Item<,> subclass keeps a static items dictionary that the backend inventory fills once. The enum classes cache their items in static fields. LocalPlayer loads its instance from a static constructor that waits for dependencies, and that constructor never runs a second time. The dinner tests, such as DinnerPartyTests and QuestTests, each call TestGame.Boot and then read LocalPlayer.Instance and services. Stale state from an earlier boot would break them.

I want to reset this state with reflection from the test side rather than add reset hooks to the game code, so the game's runtime stays untouched. For the item registries, I walk the Item assembly's types and each type's base chain. I look for a closed generic Item<,> and clear its static items dictionary. Open generics get skipped by the ContainsGenericParameters check. For enums, there are many classes whose item caches I do not want to list by hand. So I scan the EnumItem assembly's non-generic-definition types for declared static fields whose type, or whose generic arguments, is an EnumItem or EnumBase. Constants and delegates are excluded, because delegate fields may be event hooks and nulling them would be wrong. Writable fields are set to null. Readonly fields cannot be reassigned, so if one is a dictionary it gets cleared in place instead.

LocalPlayer needs more care. Clearing instance alone is not enough, because the static constructor will not fire again. I also reset hasNotifiedWaitListeners and clear the callbacks list so no listeners from the old boot remain. Then I re-register the private LoadOrCreateInstance through DependsOnExtensions.WaitForDependencies, as the static constructor probably does. That way the player loads once the new start's services come up. All of this has to happen before the scene boots and after the locator is cleared.

Some risks need a look. The enum scan is broad, so a static field holding an EnumBase that is not a cache could be nulled. I should check that each such field is lazily refilled. The private field names are strings, so a rename in the game will surface as a null reference here. The tests that pin this down are the dinner tests run back to back in one collection. The party test checks that the guests come from fresh services, that the stored dish leaves the inventory and that the player levels up from followers. The quest test checks the reward currency and followers against a fresh LocalPlayer.